The projectile type for continuous, hitscan-style shots is called "beam" in its type enumeration, while the weapon code that handles it talks about "traces" everywhere else: updating traces, removing trace projectiles. The mismatch makes the weapon logic harder to read and search. The projectile type is being renamed to match the trace terminology. The weapon controller has to follow that rename so the project compiles again. Weapons that fire this kind of projectile must behave exactly as before: continuous updates while firing, projectiles cleaned up when the target is lost, and looped muzzle effects.

In WeaponController, every branch that treats a projectile as a continuous beam compares `projectile.m_type` with `Projectile.Type.BEAM`. These branches are the muzzle handling when `m_useShotAnimEvents` is off, the choice between `updateTrace()` and a normal shot while firing, and the guard that keeps a looping beam from returning to `StateID.FollowTarget`. The check also appears in `removeTraceProjectiles()`, in the cleanup loop over `m_curProjs`, and in the condition that sets up muzzle effects for looped animations or FX. The helpers around these checks already use "trace" in their names. Only the enum member says BEAM. With the member renamed in the Projectile type, every one of these references breaks, so the file needs updating.

I am doing a straight one-for-one substitution and changing no logic. That includes the `!=` comparison in the shot-ending branch: it must stay a negation, or looping trace weapons would drop back to following the target mid-shot. I considered keeping BEAM as an alias, but two names for one value invites drift. The code's own vocabulary already settles on trace.

The main risk is serialized data. Unity stores enum fields by their underlying integer. If the renamed member keeps its numeric value, existing prefabs and projectile assets keep working. If the declaration were reordered, every projectile asset would silently change type. I still need to confirm that in the Projectile definition. Other scripts, editor tools, or reflection-based string lookups that mention BEAM probably need the same update, and I have to search the project for them. A test should place a weapon with a trace projectile and check three things: it calls `updateTrace` while firing, it stays in the firing state rather than returning to FollowTarget, and it clears `m_curProjs` when the target leaves range or line of sight.